Two problems show up in the bot's frame handling. First, when frame numbers or pings wrap past 255, the per-frame log reports nonsense, such as negative ping lags or a frame gap like -254 instead of 2. Second, the bot only jumps to hyperspace to dodge a close enemy shot when graphics drawing is on. Dodging should not depend on a display option, and the log figures should stay correct across the wrap.

The log line passes `keys.ping - frame.ping` and `frame.frameno - buffer` straight to `actText`. These are byte-sized counters that wrap, and the arithmetic promotes them to int, so expecting 255 and receiving 1 prints -254 rather than 2, and a ping echoed from before the wrap shows a negative lag. Casting each difference back to `byte` gives the modular distance, which is what the counters mean. I keep `Convert.ToByte(frame.frameno)` for the frame number itself. A gap of exactly 0 still prints 0.

In the close-call block, the `distance < 1225 && distance > 0` check that triggers `keys.hyperspace(true)` sits inside `if (doGraphics)`, next to the yellow circle draw. So with drawing off the ship never jumps. I move that check out of the graphics branch and the block around it, two levels up, so that `doKeys` alone decides whether the key is pressed and drawing stays optional. Tests should cover a wrap from 254/255 to 1 that logs "frame gap 2" with no "ping lag -". They should also check that a shot closing in still sets the hyperspace bit with the target box off, though how those tests set display options still needs a look.